The report that builds one row per service-note item fills its Cliente column from the customer's RazaoSocial only when the name has content. The guard around that assignment should be written in one uniform style. Rows for customers with a filled or an empty name must come out exactly as they do today.

Today the row builder sets DataEmissao and BaseCalculo, then copies item.NFSItem.ClienteNota.PessoaCliente.RazaoSocial into newRow["Cliente"] when two checks pass. The first check is a != null comparison and the second is an Equals("") call, so the guard mixes two styles. I am rewriting the null half as a negated Equals(null) call so that both halves read the same way. For any non-null name the result is unchanged. A non-empty name still goes into the column, and an empty string still leaves it untouched.

There is an edge case I need to settle first. Equals is an instance call, so if RazaoSocial can ever come back as null, the new form faults instead of skipping the column. I still need to check whether the entity's string getter can return null for a customer with no company name. A test should build items whose customer has a filled name, an empty name and, if the getter allows it, a null name, and then assert what ends up in Cliente for each.